The two loops in BGA_SharedTunnelGetSharedMaterial that hand the shared tunnel materials out to renderers name their loop variable `i`. That name reads like an integer index, not a renderer, so the loops are harder to follow than they should be. The loop variable should say what it holds, and behaviour must not change.

Right now the component walks allOpaqueRendererWithSharedMaterial and gives each element's sharedMaterial the OpaqueTunnelSharedMaterial held on the BGA_SharedTunnelMasterManager singleton. It then does the same with allGlowRendererWithSharedMaterial and GlowTunnelSharedMaterial. In both loops the element is called `i`. That hides the fact that these are renderers and makes `i.sharedMaterial` read oddly. I'll rename the variable to `renderer` in both loops and leave the loop bodies and the singleton lookups as they are.

A more descriptive name doesn't change which objects get which material. The rename is local to each foreach, so nothing outside them needs to change. One thing still needs a look: does the class, or its MonoBehaviour base, expose a `renderer` member that this local would shadow? I believe the old Component.renderer shortcut is obsolete, but I'll check that the compiler doesn't warn. Tests only need to confirm that every opaque and glow renderer still ends up with the matching shared material.